The Most Active By Value list form still depends on the older per-form helpers and constants: its own EMS utility object, the preference helpers, the IND F&O/MCX symbol switches, the language-selection title and the asynchronous fetch call. The sibling forms (Most Active By Volume, Gapping Up Today, Gapping Down Today) are moving to the shared global utilities, the shared request call and the common constants. This form should make the same move so that all these list screens fill combos, look up scripts, build requests and show messages the same way.

Today the form fills its exchange, market and segment combos through a private _ObjUtilityEMS and defaults the exchange from DefaultExchange. It loads the group and series lists and resolves scripts through PreferenceHelper and IndPreferenceHelper. It sends requests with FetchMultipleDataFromServerAsynchronous, using parameter names from COL_* constants and MostActiveByValueBean. It passes _ObjLangaugeSelection to MyMessage.Show. The USE_IND_FO_SYMBOLS and USE_IND_MCX_SYMBOLS switches decide whether column layouts are reapplied after a resize and which series helper is used. The sibling forms now use gobjUtilityEMS, GetDataFromServer, Constants.General.EX_ZALVITRO_VALUE and gstrMyTitle, so this form is the odd one out.

The plan is to follow the sibling forms closely rather than add another adapter. Every _ObjUtilityEMS call becomes a gobjUtilityEMS call with the same arguments, except the default-exchange lookup. Script and group/series lookups go to gobjUtilityScript. The default exchange becomes Constants.General.EX_ZALVITRO_VALUE, matching the Volume and Gapping forms. The history request keeps its slot layout, but the exchange, market and segment keys become the literals "exchangeId", "market" and "segmentId", which is what the Volume form now sends. The current-day request takes its exchange key from MarketConstants and its segment and market keys from TopGainerBean, as the Gapping forms do for segment and market, though they take the exchange key from TopGainerBean too. Both branches go through GetDataFromServer with FillResponse, so SetGridData still receives the response.

Some of the replacement accessors have unclear names, such as the a.fn members used for the period values, the top parameter, the column file path segment, the history servlet and the basket repository. I am using them because the Volume and Gapping forms already use the same calls for the same purposes. The column file path also switches from _objUserInfo.UserId to Constants.General.UserId. That one deserves a check that it still gives the logged-in user's id, or saved layouts will be read from the wrong file.

The USE_IND_* switches are going away. I am replacing them with two private shared booleans on the form, so the two conditions keep their shape. Nothing ever sets these booleans, so both read False. As a result, ShowHideColumns now runs after every resize or move, and the series list always comes from gobjUtilityScript.GetDistinctSeries(False). Both arms of that inner If now make the same call, so the branch no longer matters.

Two comparisons in the market-changed handler need care. The visibility test now compares cboMarket.Text with Constants.General.MKT_EQUITY, but the comment above it still says Group/Series is for the debt market. Either the comment or the constant is wrong, and that needs a look before I finish. The series branch now tests Constants.General.EX_NSE where it used to test EXCHANGE_FO, and the branch before it already tests EXCHANGE_NSE. If those two resolve to the same text, the series branch can never run, so I need to check what each one holds. The text is set to "Series" in that branch and the data source is cleared first, so on any other exchange the combo is still visible but empty.

A test should check the following. The exchange combo defaults to the EX_ZALVITRO_VALUE exchange. Both request modes send the expected parameter names and values in the same slots as before. Duplicate exchange/market/token rows still collapse to one script, and rows whose key resolves to no script are still dropped. Error messages now carry gstrMyTitle. Resizing a column reapplies the saved layout from the per-user file. Switching markets shows or hides Group/Series according to the constant that is settled on.